After the user's axis limits are applied to the second scatter plot, the guard that keeps each axis from collapsing to a zero or invalid span should use the same shared range-expansion behaviour the other plots probably use, rather than a separate check. It must add no extra margin, so explicit limits are respected, and the grid spacing derived from the range must never be zero.

Right now, once automatic scaling runs and ApplyAxisLimits overrides YMin/YMax and XMin/XMax from TextArray04 and TextArray05, the code calls PlotCalculations.CheckAxisRange on each pair. Those values then feed RealOption73 and RealOption72, the range divided by IntOption89 and IntOption90. If an axis ends up with equal bounds, for example a constant data series or identical user limits, that spacing is zero and the gridlines break. So the call after the limits is what keeps the range usable. I'm switching both calls to PlotCalculations.ExpandAxisRange with a margin argument of 0. One helper then covers both the degenerate-range fix and any padding, and passing 0 means no margin is added on top of limits the user set on purpose.

I still need to check that ExpandAxisRange with a zero margin widens an equal-bounds range the way CheckAxisRange probably does. I also need to look for other callers of CheckAxisRange before removing it. A test should set identical minimum and maximum limits on one axis and confirm the range becomes nonzero and the spacing finite. It should also confirm that distinct user limits pass through unchanged.